The goods-receipt controller cannot reverse (red-offset) an existing warehouse-in bill. Users need to void a receipt by billnum and get either a generated red-offset bill or a clear message saying why the bill cannot be reversed.

Today the controller wraps logic-layer calls through LogicResult, for example checking whether a billnum exists via Table, but it has nothing for reversing a bill. Reversal is two steps. First, WareInBillInfo.GetRedableDetail works out which detail lines of the bill can still be reversed and leaves either those details or an error text in OutParameter. Second, WareInRed.Red takes the billnum, those details, the login user code and the shop code and builds the red bill. I add a static RedBill(billnum, out msg) in the style of the existing helpers so the form only deals with a bool and a message.

The edge case is GetRedableDetail returning false, for instance when nothing is reversible. In that case I pass OutParameter back as msg and stop without calling Red. Otherwise LogicResult.Done turns Red's result into the bool and msg. A test should check both paths: a bill with nothing reversible returns false with the logic layer's message, and a valid bill produces a red bill recorded under the logged-in user and the configured shop. The form's reverse button probably still needs wiring to this method.